Outbound resolution requests can get stranded in the queue. If one is enqueued right as the throttling timer decides it has nothing left to send and stops, no timer restarts. That request then waits until some unrelated later enqueue or timeout, delaying instrument subscription resolution.

Today the timer callback drains the queue, then clears _isOutboundResolutionRequestThrottlingTimerRunning with no lock once it finds nothing left. The enqueue path probably checks that flag to decide whether to start the timer. So there is a window between the callback's last emptiness check and the flag reset. A request enqueued in that window sees the timer as running and does not start it. The callback then clears the flag and exits, and the request sits there. I'll clear the flag while holding _resolutionRequestQueue, the same lock enqueueResolutionRequest should use, and re-check Count under that lock. If anything arrived, I call startProcessOutboundResolutionRequestTimer.

I still need to confirm two things: that enqueueResolutionRequest really reads and sets the flag under the same lock, and that startProcessOutboundResolutionRequestTimer sets the flag back to running and is safe to call while holding the lock. A test should enqueue a request concurrently with the final drain and check that it is still sent without any further enqueue.